In the game-end script, the helpers that show or hide the sword and the end-point scene store a layer name in a local variable called `tag`. That reads as if they were dealing with Unity tags, not layers. The variable should get a name that says what it holds, with no change in behaviour.

EnableSword and EnableEndPointScenario each start with a string set to "invisible" and switch it to "Default" when the flag is true. They pass it to LayerMask.NameToLayer and assign the result to gameObject.layer, on swordTxf and its children in one case and on this object's children in the other. Unity GameObjects also have a separate `tag` property. So a local named `tag` is misleading, and it hides the component's inherited `tag` member inside these methods. The value is only ever a layer name, so I'll call it `layerName`.

I am only renaming the variable. I'll keep the two near-identical methods as they are rather than merging them into one shared helper, since that would change structure and go beyond a naming cleanup. The string literals, the flag check and the loops stay the same, so the same layers are applied to the same objects. Other scripts with vague names, such as a one-letter message parameter or a misspelled reticle size variable, can get the same kind of tidy-up. No test is needed beyond confirming the project compiles and that the sword and scene still toggle visibility.